Every time the start screen is shown again, the country-ranking ticker is rebuilt from scratch and its content-update handler gets attached once more. It should be filled only once, resume where it left off on later shows, and update content exactly once per tick.

Right now InitializePlayersRatingData runs on every show. It pulls CountrysRankings from _uiController.GetData, sorts that shared list in place (highest first), and fills the ticker again. SignTickerEvent also adds UpdateTickerContent to OnUpdateTickerContentView with no matching removal first. So repeated shows probably redo the fill, and they stack handlers so each tick updates the content several times.

I'll keep a boolean field on the screen. On the first call it is set and the full setup runs as before. On later calls I only call _ticker.Initialize() so the ticker starts moving again from its current position, then return. That is cheaper than tearing the ticker down and avoids re-sorting the shared list. For the event, I'll call UnSignTickerEvent at the start of SignTickerEvent. Removing a handler that isn't attached does nothing in C#, so this is harmless on the first show. I still need to check that _ticker.Initialize() really resumes rather than resets. A test should show the screen twice and assert the ticker content is built once and one tick triggers one update.